The bracket-order plug-in's bulk-load code does not build against the current shared plug-in library. It still uses older names for the exchange, the instance-creation mode and the log type. Nothing can be shipped until it builds again. The behaviour must stay as intended. For an NSE cash line in the symbol file, the loader should pick the "EQ" series, and "A" for anything else. Instances created from the file should be registered as automatically created, not as manual ones. The success and square-off log lines should still appear as informational entries.

In this file the loader reads each line of the symbol file. It looks up an equity symbol whose series is "EQ" when the exchange is NSE and "A" otherwise, and whose name matches the third token. It then calls CreateAlgoInstanceRequest and subscribes the client from the first token. It logs success, and a failed create ends the whole load. The square-off handler logs a confirmation, sends the action command to each instance, and logs either the click or the abort. All of these spots reference members of shared enums: Exchange.NSE, PlugInAlgoInstanceMode.Normal and PlugInLogType.Information. The shared Common enums probably name these differently now, because the sibling form in this plug-in is also moving from TradingDown to Automatic and from MarketDepthEventMessage to PlugInMarketDepthEventMessage. I still need to confirm the exact member names against the library before I settle them.

The cause is a rename in the common assembly, not a logic fault in this file. So I am only going to swap names. The NSE cash segment becomes Exchange.NSECM. The informational log type becomes PlugInLogType.Info. That covers all five WriteAlgoLogLine calls in this file: the two after a successful subscribe, and the square-off start, per-instance click and aborted messages. The message text and the empty extra arguments stay as they are.

The instance mode needs a real choice rather than a rename. The mode enum offers at least Automatic and Manual. The new copy-instance form in the default plug-in uses Manual for a copy the user makes by hand. The other form in this plug-in is being pointed at Automatic for its created instances. Instances created from a loaded file are not typed in one by one by a user, so Automatic fits. It also keeps both creation paths in this plug-in consistent. I considered Manual, but that would mark batch-loaded instances as user-made, and anything that filters on mode would then treat them wrongly.

The exchange comparison is the edge worth care. If the member I compare against does not stand for the NSE cash segment, the ternary falls through to "A" for NSE lines. Find would then return null for every NSE symbol, and those lines would be skipped or fail later. I'll check which value GetAllEquitySymbols is actually called with for NSE lines, so that the comparison and the lookup agree. The BSE path, which uses "A", should be unaffected.

Nothing else in this file should need touching. The errorString reuse across create and subscribe and the early exit on a failed create stay as they are. The using block in the sibling file is also changing: it adds an AlgoEnums alias and drops the AlgoParam namespace. This file uses the fully qualified Common.Enums.AlgoEnums path, so it does not depend on that alias. I should still confirm that the project builds as a whole once the other renamed members are updated.

A test should load a small file with one NSE line and one BSE line. It should assert that the NSE symbol resolves to the "EQ" series and the BSE one to "A". It should assert that the created instance reports Automatic mode, and that the subscribe-success and instance-created lines are written with the Info log type. A second case should confirm the square-off prompt. Answering No should log the abort message and send no action commands. Answering Yes should log one click line per instance that accepts the command.